The EtherCAT option has no way to write new firmware to the drive. Users can load and save parameter files from this module, but to update the drive they have to go somewhere else. I want a firmware update command for a connected drive. It should let the user pick an .efw firmware file, write that file to the drive without blocking the UI, and then show one clear message for the outcome. The outcomes are success, success that needs a reboot, each kind of failure, or cancelled if the drive disconnects partway through.

Today this class has static command helpers that take a DevicePOS. For example, the file-load path checks that the device is connected, opens an OpenFileDialog, and hands the chosen file to LoadFromFile. Nothing here starts a firmware update. DevicePOS already has a WorkFirmwareUpdate worker that reads the file name from device.FirmwareFileName and reports an FWUPDATE_RESULT through e.Result. The missing part is the UI around it. I'll add a static FirmwareUpdate(DevicePOS) next to the other commands, following the same shape: guard on IsConnected, set the file filter and title from Properties.Resources (KEYWORD_FWFILE_FILTER, TITLE_FWUPDATE), and on OK store the chosen path in FirmwareFileName.

I could call WorkFirmwareUpdate directly, or spin up my own BackgroundWorker. Instead I'll queue it as a DataLoader on device.DataLoaderMng.AddLoadingQueue. That keeps it serialized with the object loads and status work that already go through the loader, and the loader's completion callback gives me a place to report. The callback doesn't hand me the worker's result, so I wrap the work delegate: it calls WorkFirmwareUpdate and then copies e.Result into a captured local. The completion action reads that local. This relies on the completion running after the work delegate returns, which is the point of a completion callback, but it's worth confirming in DataLoaderMng.

For the message I switch on result as FWUPDATE_RESULT?. Each known code maps to its own resource string: success, success with reboot, file missing, file access, checksum, model mismatch, ROM area, and comm error. The edge case is a job that never sets a result, because it was cancelled when the drive disconnected. Then the local stays null, the nullable cast gives null, and the default branch shows MESSAGE_FWUPDATE_CANCEL. Any code outside this list also lands there, which I think is acceptable. The file needs a using for USB_VCP so FWUPDATE_RESULT resolves. All these resource strings have to exist in the EtherCAT Properties.Resources, and whatever menu or button invokes the command has to be wired up elsewhere.

Tests can run against the simulated drive using the EtherCAT fixture. They should answer the file dialog with the example efw file and check that the message shown is the success text, or the reboot text, whichever the simulator reports. They should also cover a missing or bad file giving the matching failure message. If possible, a disconnect mid-update should give the cancel message, and the loader should be idle afterwards.